The LogIn method keeps an extra variable, resultPOST, that only holds the login response long enough to copy it into result. This redundancy makes the method harder to read. Tidy it up so the response is held in one place, with login behaviour staying exactly the same.

Right now LogIn declares resultPOST at the top alongside request, assigns it from the awaited PostJsonAsync(...).ReceiveJson<UserLogInResult>() call inside the try, and on the very next line copies it into a local var result. After that only result is used, for the null check on result and result.User and the rest of the flow. The upfront declaration looks like a leftover. If the catch path or later code read resultPOST I would have to keep it, but it is only assigned and copied once, so it does nothing.

I will drop the declaration and put the awaited call straight into var result. The inferred type stays UserLogInResult. The comment that any network, HTTP or deserialization failure lands in the catch still holds, because the call stays inside the try. No other file needs a change. A test should confirm that a successful login still returns the deserialized user, and that a failed request still returns a result object rather than throwing.